Reading the field definitions for this table's schema class in the Oracle1100 namespace fails every time. The initialization block adds GJ_ID, LINE_NO, CURRENCY_ID, AMOUNT, SELL_RATE and BUY_RATE to the collection three times each, and the second add of a key that already exists throws. No caller can get the column list. This breaks everything that depends on it.

The class should return one definition per column, and no error. Where the repeated entries differ, the last one should be the one that holds, for example the 0x77 setting on GJ_ID and CURRENCY_ID. The sibling schema classes have the same problem and need the same fix.

Inside the `if ( ! retInit )` block, the code calls `ret.Add` three times for each of six columns. If `ret` is a Dictionary or Hashtable, which the keyed `Add(name, definition)` form suggests, the second `Add("GJ_ID", ...)` throws because the key is already there. The block never reaches the line that sets `retInit`, since the comment says the flag is set only after every Add. So the first access fails, and later accesses re-enter the block. On that later pass `ret` probably still holds GJ_ID from the first attempt, so the very first `Add` throws too. The field list is simply unusable.

The cause is the repeated keys, not the values themselves. For most columns the three definitions are identical. GJ_ID and CURRENCY_ID differ: the first two entries use 0x7E and the third uses 0x77. So the question is which definition should win, not just how to stop the exception.

The simplest-looking fix is to delete the second and third lines for each column. That would keep the first definition, 0x7E, for GJ_ID and CURRENCY_ID. That is a real change in meaning, because the last line in each group is the one that would be in effect if the sequence ran to the end. Instead I keep the first `Add` for each column and turn the two follow-ups into indexer assignments, `ret["GJ_ID"] = ...`. The entry is then created once and overwritten in order, and the final state matches the last line of each group.

This also keeps every line's values visible and the shape the same across the sibling schema classes. Those classes have the same triple-add pattern with their own variations. One has CURRENCY_ID start at 119/0x77 and end at 126/0x7E. Another has VOUCHER_ID start at 119 and end at 126. A uniform "add, then assign" rule gives last-wins everywhere without my judging each column by hand. Further schema classes beyond the ones I've touched so far probably repeat the pattern and still need a look.

On edge cases: assigning through the indexer to an existing key replaces the value in place. With a Dictionary that has had no removals, enumeration order should stay the first-insertion order: GJ_ID, LINE_NO, CURRENCY_ID, AMOUNT, SELL_RATE, BUY_RATE. If `ret` is a Hashtable, order was never defined anyway. I should confirm the collection type so I don't rely on order by accident. The lock and the late setting of `retInit` stay as they are. Now that the block completes, the flag actually gets set, and later readers skip the lock as the comment intends.

A test should read the field definitions for this class and check that no exception is thrown. It should check that exactly six entries come back. It should also check that GJ_ID and CURRENCY_ID carry the 0x77 value while the decimal columns carry 0x6B with length 22. The key flag should be true for GJ_ID, LINE_NO and CURRENCY_ID and false for AMOUNT, SELL_RATE and BUY_RATE. A second read should return the same contents without rebuilding. The same checks are worth running against each sibling class, with that class's expected last-wins values.